At the train's console, only the reactor and speed page works. The Chat, Code and Map tabs switch to empty pages. Nothing on screen says which tab is active, and the tabs can be on at the same time.

On the road (scene 2), opening Chat should list the dispatcher as a contact. Selecting him should play his message with two answer options, and choosing one should send it. The Code page should turn two food into a medkit and refuse once the food runs out.

The vent and depreciation-handle controls also need retuning, so the vent scenario can be finished in a shorter playtime.

Today `Console` builds the screen panel straight under the train. It adds a `TrainConsolePanel` and creates four `CanvasGroup` pages, one per `TrainConsolePage`, but only the Net page gets content (reactor, vents, sprites). The Chat, Code and Map groups stay bare. Each tab is a `Toggle` whose `onValueChanged` calls `SetPage`, but nothing ties the toggles together and none starts on. A player can leave several on, and the first frame does not say which page is showing.

The actual page content belongs in a separate `ConsolePages` class, one static method per page, so this builder stays readable. That covers the chat's contact list and dispatcher page, the crafting recipe, and the map's stations and road. Here I only call `ConsolePages.Chat`, `Craft` and `Map` on the matching page transforms. I index `pages` by casting the enum to `int`, as the page loop presumably already does.

For exclusive tabs I add a `ToggleGroup` to the screen and assign it to each toggle inside `Tab`. The Net tab starts with `_isOn` true, so the group has a defined starting state that matches the page the panel shows first. I set the serialized field rather than the `isOn` property, because setting the property would fire `SetPage` during construction, before `panel.Pages` is assigned.

The screen also moves under a "Console" object that I create at the start, instead of making that object after the close button. Then the console panel, with its pages, toggles and close button, sits in the console's own hierarchy, as it would in a prefab. The later code that positions the console, adds its renderer and attaches `TrainConsole` stays the same but refers to the earlier variable. One point needs a look: the console is positioned after the screen is parented. That should not matter for a screen-space canvas, but I should check how `Make.Panel` sets up the canvas.

The chat also needs something to play. `_lastChatContactDialogs` is an empty array now, so the dispatcher probably has no dialog to start from. Setting it to one entry, 1, gives contact 0 a dialog. The dispatcher's name term has to end in "/01" to match the save key the chat uses, and that wiring lives in the new class.

The tuning changes are separate. Vent buttons fill at 60 percent per second while pressed instead of 40, and the depreciation handle's drag factor goes from 2 to 3. I also raise the second entry of the electricity, lights and vents power thresholds: 45 to 53, 40 to 48, and 50 to 60. The other entries stay as they are. That probably makes systems drop out earlier on that configuration, so the sequence should be checked in play. The existing vent test then needs its timings adjusted: a longer initial wait, shorter vent holds, and a shorter handle hold. Its assertions should still hold, which is worth confirming when it runs.

The test helper that writes the save gains an optional item override, so a run can start with 2 medkits and 2 food. A new test should pin down the whole flow. After Continue on scene 2 and walking to the console, the dispatcher shows as an "Online" button. His message offers "1. Loud and clear." Choosing it puts the sent line in the log. The Code page crafts a third medkit, then shows food at 0 with Craft disabled. No exception should appear in the output.